The list-types handler does its document resolution and service call inside an inline lambda passed to Marshal. Sibling handlers are moving their Revit-thread work out of such closures into named units of work. This one should follow the same pattern, with unchanged output.

Right now the list-types handler reads category, includeUnused, includeParameterValues, limit and offset from the request node. It then hands Marshal a lambda that resolves the document through DocTargeting.ResolveDoc(app, node), calls ListTypesService.List, and wraps the result with Ok(requestId, "types", …). Other handlers are being converted the same way: the foundation batch and place-on-face paths now build a scope object holding their inputs and call Run(app), and the schedule handlers call named dispatch methods. I want list-types to match, so I move the body into a scope that is filled with node, requestId, category, the two flags, limit and offset.

The category is passed with a null-forgiving operator, so I need to check what the earlier code does when category is missing. The scope's Run must resolve the document and build the same "types" reply. A test should confirm that the reply is unchanged for a sample request, including how limit and offset are applied.